In CharacterFootstep's zone-exit handling, a local variable named `index` holds how many overlapping entries of a zone cue remain after an exit. It is not an index, and the name makes the reference-count logic confusing to read and maintain. The variable should be named for what it holds, with behaviour unchanged.

When a zone cue is exited, the code looks up `m_dictCurrZones[exitZoneCue.name]`, subtracts one, and stores the result in `index`. If that value is zero or less, the zone is dropped from both `m_dictCurrZones` and `m_dictZoneCues`. Otherwise the decremented count is written back and the method returns early. The dictionary value is a count of how many times the character is inside a zone with that name, so `index` suggests a position and hides the reference-counting intent. I'm renaming it to `remainingCount`, which says exactly what the comparison and the write-back operate on.

This is a pure rename inside one method. The `<= 0` check, the two removals and the early return stay exactly as they are. The variable is local, so nothing else in the file or project needs to change. No new test is strictly needed, but existing coverage of nested enter and exit of same-named zones should still pass. Such a test should confirm that a zone stays tracked until its last exit.